Computing the total size of an item's associated files fails when one of those files no longer exists on disk; a missing file should count as zero bytes. Also, exporting into a stream that doesn't start at position zero corrupts the output by truncating the freshly written data.

The size getter adds fi.Length for every FileInfo from GetAssociatedFiles. FileInfo.Length throws when the file is absent, so one deleted or not-yet-created file breaks the whole total. I check fi.Exists and add 0L otherwise. This keeps the enumeration as it is and simply treats a missing file as empty. A file could still vanish between the check and the read, but this covers the common case.

SeekErrantExportProducts sets the length to stream.Position minus initialStreamPosition. That is a byte count, not an end offset. With a start at 100 and an end at 350, the stream is cut to 250 bytes, which chops off the tail of what was just written. The real intent is to drop leftover bytes past the new end, so the length should be stream.Position itself. I'm rewriting the comment to match. A test should export into a stream pre-filled with longer content, starting at a nonzero position, and check that the final length equals the end position and that the prefix is kept.